On-screen keyboard buttons made with the parameterless constructor show nothing. Setting Character afterwards (for example from XAML or an object initializer) does not change the displayed label. Setting Character should always update what the button shows, so the keyboard renders its keys correctly.

Right now Character on KeyboardButton is a plain auto-property. The parameterless constructor copies it into Content right after InitializeComponent. At that point Character still holds its default value, and nothing copies it again later. Any button configured by setting Character after construction keeps showing that default. The click handler is fine because it reads Character when the click happens, so only the display is stale. The existing comment even says Content is not updated.

I'll give Character a backing field and set Content in its setter. Then every assignment keeps the label in sync, no matter which constructor ran. The constructor's Content = Character line can stay; it just shows the default until the real value arrives. The other constructor, which sets Background based on isNumeric, probably assigns Character too and so now sets Content twice, which is harmless, but I should check. I'll update the comment. A test should create a button with the parameterless constructor, set Character, and check that Content equals that character, and that a second assignment replaces it.